Today the login bonus tests build their own copy of the bonus dialog prefab and register it, along with the point text and check mark prefabs, after the first scene is built. The title screen helper also registers the title and bonus prefabs by itself. That leaves the prefabs the first screen loads by name in several places, and they can drift apart. The first scene should provide these prefabs itself, so that the program, the title tests and the bonus tests all start from the same setup.

In its constructor, LoginBonusTests builds the scene with FirstScene.Build and then adds "RoginBonusDialog", "RoginBonusPointText" and "RoginBonusCheckMark" to Resources. Its private BonusPrefab builds the dialog by hand: it makes a GetPointDialog child and a Frame carrying tk2dSlicedSprite and BoxCollider, sets getPointDialog, and calls Scene.Wire. TitleScreen.Start registers Scene_Title and RoginBonusDialog on its own and sets up the help pages. The cause of the drift is that FirstScene leaves prefabs to each caller. The program now also has to reach the bonus dialog through the title, so these prefabs belong in FirstScene. FirstScene.Build will register them before it makes the root. It will create RoginBonus through Scene.Create, which probably fills in getPointDialog already, and put a Frame under that object. It will also set up Scene_Help's pages. Prefab moves into FirstScene as public, and the MenuTests callers change to FirstScene.Prefab.

In this file I drop the three Resources.Add calls, the Prefab helper and BonusPrefab, and update the OpenBonus comment to say the dialog comes from the first scene's prefab. OpenBonus still loads "RoginBonusDialog" through Resources.Load and instantiates it under the title. One thing I must check is timing. The prefabs now exist before the title's first frames run, so the title may open its own bonus dialog. Also, Scene.Create probably wires the object without the manual SetActive calls. The existing bonus tests should still pass without change. That pins down that the shared prefabs carry the frame, the text and the mark the dialog needs.